In the enemy outlaw battle view, the method that spawns floating damage numbers keeps the pooled text object in a local variable called `gameObject`. That hides the component's own `gameObject` property, so the method reads ambiguously, with lines like `gameObject.gameObject.Equals(null)` and `gameObject.transform.parent = transform`. It is easy to misread which object is being moved, scaled or handed to the tween. I want the local given a descriptive name so the method reads clearly. This is part of a wider naming cleanup in the battle code, and runtime behaviour must not change.

`InitDamageText` takes an object from `BattleView.DamageTextPool`, activates it and parents it under this view's `transform`. It resets its local position and scales it by damage relative to `BattleOutlawGroup.Instance.AverageAttack`. The same object is stored as `customData` on a `GoTweenFlow` whose completion handler is `OnAlphaOutComplete`, and its `Text` and `RectTransform` components are tweened. Because the local is called `gameObject`, every use shadows the MonoBehaviour property of the same name. The bare `transform` on the parenting line is the component's own transform, while `gameObject.transform` is the pooled object's. The code is correct, but a reader has to stop and work out which is which, and a later edit could easily confuse them.

I could leave the name and write `this.gameObject` wherever the component's object is meant. That leaves the shadowing in place, though, and the method never needs the component's object anyway. Renaming the local to `damageTextObject` removes the ambiguity at the source and matches what the object is. It also fits the other renames I'm doing in the battle code: `obj2` becomes `childModelObject`, `aliveOO`/`deadOO` become `aliveIndexes`/`deadIndexes`, the misspelt `dorpPoolOutlaws` becomes `dropPoolOutlaws`, and the fraction-name locals become encounter-id ones. I'm keeping this strictly a rename. The null check, the scale formula, the tween setup and the order of operations stay exactly as they are, so no behaviour shifts under cover of a cleanup.

Every occurrence inside the method has to change, including the `GetComponent` calls for `Text` and `RectTransform` and the `customData` assignment. A missed one would compile silently against the component's own `gameObject` and move the wrong object. `OnAlphaOutComplete` reads `customData`, so it probably still needs a quick look to confirm it casts back correctly. It should be unaffected. A test should confirm that damage text still appears under the enemy and fades and drifts as before, and that the pooled object is returned on completion.